The end of the club season is written as a literal 30 June in more than one place: the end date of a season-long club reward, and the expiry of draft contracts. The season end should come from one shared definition, so changing it later cannot leave these dates out of step.

In the reward DAO, the date helper treats a reward whose Mois is byte.MaxValue as season-long. For club competitions (Id_competition below 10000) it returns 30 June of Annee + 1. National-team rewards get 31 December of Annee. The draft contract service also builds DateFinContrat as 30 June of the computed year. The season end is therefore duplicated as raw numbers 6 and 30. I want both places to read month and day from Partie_CONSTANTES.DATE_FIN_SAISON in LibCONSTANTES.Parties. Only the month and day are taken, so each caller keeps its own year logic.

Edge cases: the 31 December branch for national teams is calendar-year based and stays as it is. The monthly branch depends on CompetitionCoupure.MOIS_DEBUT_SAISON and is also unchanged. I still need to search for other hard-coded 6/30 dates. A test should pin that a season-long club reward ends on DATE_FIN_SAISON's month and day of Annee + 1, and that national-team rewards still end on 31 December.